Setting a background colour for a state on an ImageTextButtonStyle has no effect. When the style is applied, every state's background ends up transparent, and even a gradient gets overwritten. Image-text buttons should keep the per-state background colours set through the style, the same way ordinary buttons do, so they can show pressed or highlighted colours.

ImageTextButtonStyle keeps its own backgroundColorDictionary on top of ButtonElementStyle's, and the class has no setter for it. Its ApplyToImplementor calls the base first, so the base's colours get applied. Then it loops over every ControlElementState and pushes its own entries, which are only the transparent defaults. As a result, a colour set through the inherited SetBackgroundColorForState lands in the base dictionary and is then overwritten with transparent. The loop also ignores GradientInfo, so a gradient is clobbered too.

I could drop the subclass dictionary, but other code may read it, so I'd rather keep the two in step. I'll make the base SetBackgroundColorForState virtual and override it to call the base and then write the same colour into this class's dictionary. The loop then reapplies identical colours. I'll also skip the loop when GradientInfo is set; the new comment describes the base as leaving a gradient in place, which is probably worth confirming. I'll update the class summary and comments to match.

The test should set RED for Pressed and construct an ImageTextButtonElement. Then it should check that the native view's ElementDrawable returns RED for Pressed.